The TCP socket wrapper sets and checks connection state with bare numbers, 1 for connected and 0 for closed. That hides what each value means and makes it easy for the socket classes to drift out of step. Readers should be able to tell connected from closed at a glance.

In the TCP socket class, Connect finishes by calling ChangeState(1) once the socket is connected and set non-blocking. GetLocalEndPoint returns the local endpoint only when socket_ is non-null and State == 1. Close ends with ChangeState(0). The UDP socket class has the same pattern. The meaning of 0 and 1 lives only in the reader's head. Named state constants that both classes share are clearer than local ones. I'll use STATE_CONNECTED and STATE_CLOSE. I still need to confirm that the base class, probably ASocketBase, defines them with the same values 1 and 0, so behaviour stays identical.

This is purely a rename of literals. The guard in GetLocalEndPoint, the null check and the close sequence stay as they are. The UDP class should get the same substitution so the two stay consistent. Any other code comparing State against 0 or 1 still needs a look. A test should confirm that State reads as connected after Connect and as closed after Close, and that GetLocalEndPoint returns the endpoint only while connected.